Closing the cards tab in the inventory can throw a null reference exception if the tab's card list was never filled. This happens, for example, when the panel closes before it populated. The same fault exists in the commodities tab. Closing either tab should never fail, and the last-viewed mark should be saved only when something newer than it was listed.

When the tab closes, the code calls `_cards.Any(...)` to check whether any listed card's last-received ticks are later than `_lastViewedTimeStamp`. If so, it moves the mark to `StarTime.Now` and saves it under `LAST_VIEWED_PREF_KEY`. `_cards` is probably assigned only when the tab is populated. If the tab is torn down without having been shown, or before its data arrives, `_cards` is null and `Any` throws. That probably breaks the rest of the close handling. The commodities tab has the same check and the same fault, so I'm fixing both.

I'm adding a null guard to the condition rather than initialising `_cards` to an empty list. The guard keeps the existing rule intact: with nothing listed there is nothing unseen, so the old mark stays and no pref is written. A test should close a tab that was never populated and assert two things: nothing throws, and the stored timestamp is unchanged.